The MyZone entry views use different enums to decide whether an entry is mine or my partner's. This view still checks against the feedback-system type MyFeedbackType.Own. It should use the same "me" value as the other MyZone views, so the "Mój wpis"/"Twój wpis" label behaves the same everywhere.

Right now SetData sets WhoLabel to "Mój wpis" when Data.Type equals MyFeedbackType.Own and to "Twój wpis" for any other type. To get that type, the file pulls in MelbeRel.Services.FeedBackSystem and MelbeRel.Models.Zone. A sibling MyZone view is moving from ExcerciseTestElementTypeEnum.MY to CoupleExcerciseEnum.ME. I want this one on the same enum, so the me/partner meaning comes from one place.

I'll compare against CoupleExcerciseEnum.ME and swap those two usings for MelbeRel.Enums. The "anything else is the partner" fallback stays, and I'll update the comment to name ME. For this to compile, the Type property on Data's model probably has to become CoupleExcerciseEnum too. That change and every place that assigns it still need checking, and so does whether anything else here depended on the dropped namespaces. A test should show that ME gives "Mój wpis" and any other value gives "Twój wpis".